When ReadXML or the save routine in the data-collection code throws part way through, the cat file can stay open. A stream or writer left open blocks later reads and rewrites of the same file until the garbage collector gets to it. Both paths should always release the file, whether they succeed or fail.

ReadXML opens a FileStream on szCatFile and builds an XPathDocument from it. It only closes the stream after that succeeds. If XPathDocument throws on malformed XML, fs.Close() never runs and the handle leaks. The save path has the same shape. It creates an XmlTextWriter in ASCII with indented formatting, calls xmlDoc.Save(writer) and then writer.Close(). A failure in Save skips the Close, and the surrounding catch only handles the exception. The file may be left locked and partly written.

I'll wrap both in using blocks so Dispose runs on every path. That is tighter than adding finally blocks with null checks. For the read, I declare doc before the block and assign it inside. That keeps the existing idea that the stream can close before navigating. The KML export uses a finally with a null check instead, because its writer is used across a long try body. Tests should confirm that a malformed file makes ReadXML fail, after which the file can be opened for writing again. A second ReadXML should still not duplicate elements.